The query-screen test builds the workspace's ROAD column list by hand instead of creating the workspace the way the program does. It also never checks which tables and columns the screen actually gives the query builder. The test should use a workspace made the real way and confirm the builder is offered ROAD with STR_IDX, STR_NAME and STR_LEN.

Right now the test setup writes its own ActMdP.xml into the workspace's Resource folder. It is a ColumnMapping table with ROAD as a parent row and three column rows under it. That proves nothing about what the installation ships or what the screen reads. I'm replacing it with the program's own workspace creation, FileTools.CreateWorkspaceDirectory(true), and throwing if it returns false, so a missing workspace fails loudly rather than later in a confusing place. Whether the packaged Resource files really hold ROAD with those columns still needs a look. If they don't, the new check exposes it, which is what I want.

In the test itself, right after clicking "add", I'll call the form's non-public GetQueryBuilderEditQueryContext with its current _QueryContextType. That gives me the context the builder would open with. I ask its DBSchemaProvider for tables over a connection named "PMS" that uses the form's sqlDataSource connection parameters. Then I assert that ROAD's columns are exactly STR_IDX, STR_NAME and STR_LEN, in that order. Reflection is unavoidable here because the method is non-public. The check comes before the existing query-name assertion, so the save flow is unchanged.